The pairing-state API on the CompanionLink verification path has misleading names. The property that holds the X25519 secret computed during verification is named as though it were the paired device's long-term public key. The method that returns the next frame to send (M1 first, then M3) is named as though it were only a startup step. Callers such as the SimplSharp client and the tests misread these names. They should say what the members actually do, with no change in behaviour.

At the M2 step, PairingState stores the result of the X25519 agreement between our ephemeral private key and the device's public key in a property called PairedLtpk. It then derives the session key from that property. The doc comment already calls it the shared secret, but the name says "long-term public key", and that sends readers looking for the wrong thing. The client passes this value into CompanionSession, and a comment there repeats the same mistake. VerificationStep0Startup is also misleading: it returns M1 first and M3 once a good M2 has arrived, and the client calls it both at initial connect and at the M3 state. I'll rename these to SharedSecret and NextVerificationFrame. One wrinkle: a static helper already uses the name SharedSecret, and a property and a method with the same name can't both live in one class. So I'll rename the helper to CalculateSharedSecret, which also reads better as a verb.

This is a pure rename, so the logic stays exactly as it is. I need to update every caller. That includes the client's two calls to the frame method, the CompanionSession construction and its comment, and the tests: the verification loop and the assertion that the secret is 32 bytes long. Other files in the project may reference the old names too, probably, so I'll search for them. The existing test should keep passing once updated, pinning a successful verification and a 32-byte SharedSecret.